Several methods that fill the device lists (CPUList, RackList, SupplyList, DisList, AnaList) from the catalog in Data build a fresh Device and then immediately replace it with the catalog's own object. The list still ends up holding the shared catalog instance. The extra object is thrown away unused, and the code looks as if it makes copies when it does not. Clean this up so each fill plainly adds the catalog's own instance. Nothing about which devices are listed, or how they relate to Data, should change.

Every list fill here follows the same pattern. A method declares a Device variable, assigns it `new Device()`, and on the next line reassigns it to the loop's `device`. That variable is then added to CPUList, RackList, SupplyList, DisList or AnaList. The constructed object is never used, so the lists already hold references to the catalog entries. The comments at the CPU and Supply loops say as much. The pattern wastes an allocation per device and invites a reader to believe the lists contain independent copies. That belief is dangerous in the supply fill, where `device.Designation` is overwritten from `SizerDesignation` and that change lands in the catalog.

I'm going to add `device` directly in each place and drop the temporary variable. The code suggests a different fix: turn that `new Device()` into a real copy so the lists stop sharing objects with Data. That would change behavior. Edits through the lists would stop reaching the catalog, and whatever depends on that, including what a Save writes, would shift. That is a separate decision, not a cleanup, so I leave the sharing exactly as it is. I only reword the supply comment so it no longer mentions the removed DeviceInfo variable and still warns that the Designation overwrite reaches Data.

One thing needs a look before I commit. If the Device parameterless constructor has side effects, such as registering itself somewhere, bumping a counter or touching Data, then removing those calls is not neutral. I expect it is a plain data class, but I'll check. The filtering conditions (the `bres` checks on GroupType and KeySearch, the "ERT" substring test) and the try/catch blocks stay untouched, so which devices get listed does not change. No other code should need changes, since the list contents are reference-identical to before.

A test should fill each list and assert that every entry is the same reference as the matching item in the Data catalog list (ReferenceEquals). Counts and membership should match what the filters select. For the supply list, the test should confirm that a device with a non-null SizerDesignation has its Designation updated in both the list and the catalog, because that is the existing behavior.